Mission rows that contain "//" anywhere in their text are silently skipped when the missions data is read, so those missions never load. Every non-empty row after the header should become a mission, and the manager's setup should be trimmed to what it actually needs.

Today the parsing loop starts at index 1 to skip the header. It trims each line and then drops it if it is empty or if it contains "//" anywhere. That second test treats any field holding "//", such as a link in a description, as a comment, so the whole mission is discarded. I will keep only the empty-line check. The catch is that a real comment row in the data would now be split on ';' and turned into a bogus Mission. I need to check the data file has no such rows before relying on this. A test should pin down that a row with "//" inside a field loads with its fields intact, and that blank lines are still ignored.

While I am here I am also dropping the OnDestroy that unsubscribes StatHasChanged from StatisticsManager.manager.onStatChanged. Several screens are losing their OnDestroy teardown alongside this. Unlike those, this handler is registered on another manager's event. It is only harmless if MissionsManager is never destroyed while StatisticsManager lives on, and that lifetime still needs a look.